Two things go wrong with group membership. Saving a document does not record the worker member list on the members' rows for that group, so that information is lost. Changing a member's order within their group always reports failure and returns 0, even when the row exists, so callers can never tell that a reorder worked.

In the document save path, the command inserts the document with doc.Path and runs ExecuteNonQuery, but nothing writes workerMemberIDList back to Member2Group. I will reuse the same command: clear its parameters and run an UPDATE that sets WorkerMemberIDList for this GroupID and the members in memberIDListS. It sits inside the existing try, so a failure there goes through the same catch. How that value and the member list are built still needs a look, and an empty memberIDListS would probably make the IN clause invalid.

In the reorder path, the UPDATE of UPDateDt runs through ExecuteScalar. An UPDATE returns no result set, so the scalar is probably always null, and the code falls into the branch that returns 0. The WHERE also filters on rowIdx, while rowObj is probably the member's current index read earlier. I will match on rowObj and use ExecuteNonQuery. If one or more rows are affected, the method returns rowIdx; otherwise it returns 0. Tests should check three things: a reorder on an existing row returns rowIdx, a reorder that matches no row returns 0, and saving a document sets WorkerMemberIDList on every listed member in the group.